The level-up logic in Player.IncreaseExp uses meaningless local names like num, num2 and num3. That makes it hard to see what the loop counts, or what the method returns. I want the locals renamed so the starting level, the number of levels gained and the clipped new experience are obvious. Behaviour must stay exactly the same, because callers rely on the returned count.

IncreaseExp saves the current level in num and counts levels gained in num2. It also puts the clipped experience into num3 and writes it to this.exp. The loop looks up MasterPlayerLevelUp.Get(num + num2 + 1) and calls GetRequireExp for the same level. It stops when the requirement is zero or negative, because that entry acts as the cap. On each step up it raises this.level, sets energyMax and increments num2. If num2 is positive it walks the Skill array, and the method returns num2. The logic is correct. The problem is only that readers have to work out what each number means.

I'll rename the locals to startLevel, upLevel and newExp. I'll keep the structure, and I won't switch the lookup to this.level + 1, even though that is probably equivalent. A pure rename keeps the risk near zero and keeps the loop arithmetic visibly the same. The same cleanup is renaming the sort comparison in MasterPlayerLevelUp from fu to compareByLevel, and its call sites need to change with it. A test should pin down that the return value equals the number of levels gained. It should check that experience is clipped to the range 0 to App.EXP_MAX. It should also check that the loop stops at a table entry whose requirement is not positive.